A few local variables in the stack-trace parsing helper have misleading names. One called `messageWithoutFirstLine` actually holds an index, and `ilOffset` actually holds a yes/no flag. Rename them so each name says what the variable holds and the parsing logic is easier to follow. Behaviour must not change.

The helper trims the first line off the original message. It does this by computing `firstLineEnd` plus the length of the environment newline, then calling Substring from that point to the end. That computed value is stored as `messageWithoutFirstLine`, which sounds like the remaining text, but it is the index where the second line begins. Later, for each frame match, `ilOffset` is a bool saying whether the "IL" group is non-empty. That bool picks between the "IL" and "NativeOffset" group names, so the name suggests a number when it is only a presence flag. I'll call them `secondLineStart` and `hasIlOffset`.

This is purely a rename. The Substring arguments, the newline handling and the choice of group stay exactly as they are. Both are locals, so nothing outside the method can refer to them. A quick search for any leftover uses in the method is enough. Existing parsing tests should pass unchanged: a message whose first line is stripped, and frames with and without an IL offset.